A user who edits a level in the constructor needs to test it and then share it. Today that flow is not reliably covered or working. Pressing the test button must save the current board and its preview image, then open the level in testing mode without yet allowing it to be shared. Solving the level during the test must record the solution as the level's hint, store the mirror and prism counts, and mark the level as shareable in the saved user-level list. From the completion screen, the user must be able to go back to the editor in edit mode.

The existing constructor tests already load scenes, wrap registered scene setup delegates, and tap colliders through World and PlayScene helpers. What is missing is coverage of the full edit, test and share round trip. I expect that some of that round trip in the scene scripts is incomplete, probably the saving before the test, the saving of the solution, or the share flag. To make the test start from a level that still needs work, I take a level from SolvedLevel, set shareEnable to false, remove one entry from its saved map list, and delete its png preview. That way, any save or preview that appears later must come from the flow itself and cannot be left over.

To reach the test button, I wrap the "Constructor" scene delegate in EngineHost.scenes so that it attaches a ConstructorTestLevel script and gives its collider a button at 300, 460. I prefer this to hard-coding screen positions for an existing button, and it keeps the hook local to the test. Editing happens the way a user does it: I drag from the TargetMenuScript dock's currentCollider onto cell 3, 9 and check that a Target is at that spot in the player map.

After the tap, the test should assert several things. "LevelPlay" loads. playType becomes TESTING. The saved file has two map entries again. The png exists. level.shareEnable is still false, because testing alone must not unlock sharing. I then place a mirror at 3, 5 and check that the map counts as completed. The saved file must then contain an "m" hint at 3, 5, a mirrorBalance of 3 and a prismBalance of 2. The first user level in UserLevelsMainData.Load() must now report shareEnable true. I read that flag from disk on purpose, so the test proves it was persisted and not only set in memory.

Last, tapping the completion screen's editMenuCollider must load "Constructor" again with playType set back to EDIT. Otherwise a user who returns to edit would stay in testing mode. Whatever scripts drive these transitions probably need changes to match, and I still need to check them.